Calls to GameServerHelper.GetInstance().GetMessage across the UI code cast the message ID literal before passing it in, and they do it inconsistently: some use (int), some (ushort), some add extra parentheses. The casts add nothing and hide what type the method actually takes, so readers copy whichever form they last saw. I'd like every such call site to pass the plain message number, with one consistent style, and with no change in which message is built or sent. That includes LimitActivityTreasureHuntUI's treasure-hunt requests.

In LimitActivityTreasureHuntUI, each request follows the same pattern. It fills in a request object such as C2874_XunBaoPrepareReqMessage, C2813_MarketIntroduceReqMessage, C2872_XunBaoSelectPanelReqMessage, C2873 (used twice, with opType 1 and 2) or C2875_XunBaoDoneReqMessage. Then it calls GetMessage with a literal wrapped in (int), sets the data and sends it. Elsewhere the same call has (ushort)451, (ushort)0x1FC, (int)(2823) and so on. Two cast types for one method is the real smell. Anyone reading these assumes the cast matters, and it probably doesn't.

My plan is to drop the cast and pass the literal as is. That is the smallest change that leaves behaviour alone. A C# constant int literal converts implicitly to ushort when it is in range, and every ID here is small (the largest I touch is 4010). So the bare literal compiles whether GetMessage takes int or ushort. I could go further, for example by pulling the number from the request class name or adding named constants per message. That would change far more code and count as a design decision rather than a cleanup, so I'm leaving it out. In BabyEquipTipItem I keep the hex literal 0x1FC as it is, because the existing comment already explains that it is 508.

One thing I have to check before I trust the change: does GameServerHelper have more than one GetMessage overload, say one for int and one for ushort? If it does, a bare literal binds to the int overload. Call sites that used (ushort) would then quietly switch overloads. I'll check the helper's signature. If there is a single method, or both overloads resolve to the same notification, the change is purely cosmetic. Otherwise the ushort sites need another look.

Beyond this file, I'll search the project for every GetMessage call that still casts its argument and make them all match, so no mix remains. The project needs to build cleanly afterwards. For verification, a focused test or a manual run should confirm that GetMessage returns a Notification with the same message ID as before for a few of these numbers, including one former (ushort) site and the 0x1FC case. The treasure-hunt prepare, select, lock and done requests should still reach the server with their marketId and opType set as before.